Two small robustness problems in model and configuration loading. The lookup of an application's element by its upper-cased name depends on the machine's current culture, so under some locales (Turkish "i", for example) the element is not found. Separately, the streams opened for embedded XML model resources are never closed. Both should behave reliably on any machine.

When resolving the per-application element, the code upper-cases appName with ToUpper(). If that fails, it upper-cases the part after the first underscore the same way. ToUpper() uses the current culture. Under a Turkish culture an application name containing "i" becomes "İ", and the XML element name never matches. Element names are fixed identifiers, not user text, so ToUpperInvariant() is the right fix for both lookups. A case-insensitive search over the child elements would also work, but it would change which elements can match, which is more than is needed. The underscore fallback stays as it is. With no underscore, IndexOf gives -1, so the second lookup simply repeats the first.

In the resource loop, each manifest resource stream is handed to Load and then left open. I will wrap it in a using block so it is disposed even if Load throws. I still need to check that Load reads everything it needs before returning and does not keep a reference to the stream. A test should set the current culture to tr-TR and confirm that an application name containing "i" still resolves its element.